Content controls mapped to fields inside arrays of objects are not being filled. A keyword such as ".fieldname" never matches a path like "matter.list[0].name", and field names with capital letters fail to match. Both lookups should match so these controls get their values.

When a JS path mapping is compared, the code appends the field name to the path as-is, so "matter.list[0]" plus "Name" gives "matter.list[0].Name". The comparison with targetMapping is case-sensitive, and the rest of the path and the mapping are probably lowercase, so I lowercase fieldName before appending it. The array fallback has a worse problem. Replace("list[0].", ".") swaps only that segment and keeps the prefix, so "matter.list[0].name" becomes "matter..name". That can never equal ".name". I cut everything up to and including "list[0]" and keep the following dot, which gives ".name".

I need to check that this branch only runs when the path contains "list[0].". If it doesn't, IndexOf returns -1 and Substring would start at a wrong offset. IndexOf also finds only the first occurrence, so a nested path like "a.list[0].b.list[0].c" becomes ".b.list[0].c". Tests should pin down a mixed-case field name, the single-array ".fieldname" match, and the nested-array case.